Drop-down lists on the feature screens come up blank. Their items never show, neither in the closed box nor in the opened list, because the designers set them to owner-drawn mode and nothing draws them. The feature forms already draw their owner-drawn tab captions from the shared base, but combo boxes get no such treatment. Every owner-drawn drop-down on these forms should show its entries readably: the item text, the normal selection highlight and the focus cue. Users need this to pick values at all.

In the base form's constructor, I walk Descendants(this) and filter with OfType<TabControl>(). Every TabControl whose DrawMode is OwnerDrawFixed gets DrawFeatureTab hooked to DrawItem. ComboBoxes the designers set to DrawMode.OwnerDrawFixed get no handler. WinForms then paints nothing for their items, so the lists come up empty. The cause is the same as for the tabs: owner-drawn mode with no one drawing.

I'm folding both cases into a single pass over the descendants. I'll replace the typed OfType filter with a loop that pattern-matches each control. Tabs keep their current condition. Combo boxes in OwnerDrawFixed mode get a new DrawFeatureItem handler. Walking the tree once is simpler than running two OfType passes. Like the tab check, I'll only hook boxes that are explicitly OwnerDrawFixed, so any that are OwnerDrawVariable or Normal stay untouched.

The item handler should be plain, not themed like the tabs. It calls e.DrawBackground(), draws the text, then calls e.DrawFocusRectangle(). That way the system highlight and e.ForeColor handle selected and unselected states for me. The text comes from list.GetItemText so DisplayMember and formatting still apply. It uses NoPrefix so an ampersand shows up literally, and EndEllipsis for long entries. e.Index can be -1 when the edit area has no selection, so I'll skip the text then but still paint the background and focus. A test should check that an owner-drawn combo gets its DrawItem handler, that item text renders through GetItemText, and that index -1 doesn't throw.